When building current-account entries (ContaCorrente) from the external service data, credit, debit and balance are converted to double, so large or highly precise amounts are rounded. Financial figures must keep their exact values so statements and balances match the source documents.

Right now the mapping loop copies each line's Documento, DataDoc, IdDoc and the rest straight across. Credito, Debito and Saldo, though, go through an explicit (double) cast, and a comment admits that values beyond double precision get rounded. The source values are probably decimal. For money, binary floating point cannot represent many decimal fractions exactly. Totals and comparisons done later on these entries can drift by cents, which is unacceptable in an invoicing context.

The fix is to assign the three amounts directly, without the cast, and to drop the comment. For that to compile, the Credito, Debito and Saldo properties on ContaCorrente must become decimal, if they are not already. I still need to look at that class. I also need to check every consumer of these properties that does arithmetic, formats output or serializes, since any of them may assume double.

A test should map a line with an amount that double cannot hold exactly, such as a high-precision decimal, and assert that Credito, Debito and Saldo come out exactly equal.